In camSwitch, the coroutine branches that hand flyPoint back to the plane reset its local rotation by building a quaternion from three zero Euler angles. The same pattern shows up elsewhere in the project, along with hand-written zero vectors, plain colours spelled out as new Color(...), and a magic 0.0174532924 where a degree–radian conversion is meant. That noise makes the intent harder to read and invites copy-paste drift. The camera reset should state plainly that it restores "no rotation" relative to the plane, using Unity's built-in named values, with no change in behaviour.

Each of the camSwitch branches that puts the main camera back ("Main Cam (1/5)") does the same steps. It reparents flyPoint under plane, sets a fixed localPosition, resets localRotation, assigns flyScr.obj = plane, and waits two seconds. The rotation reset is written as Quaternion.Euler(0,0,0). The comment on the first branch says the goal is to drop any turn flyPoint picked up under the free camera. So the real intent is "identity rotation relative to the parent", and the code reaches it indirectly by converting Euler angles.

Nothing is broken here. Euler with all zeros yields the identity quaternion. The issue is readability and consistency. Quaternion.identity names what is meant and skips a pointless conversion. I'll swap it in for each branch in this file. I won't restructure the branches, even though they are near-duplicates and could share a helper. Keeping the edit mechanical keeps it easy to review, and a refactor belongs in its own change. The localPosition literal stays as it is.

The same idea applies across the project, and I'll do it in one sweep so the codebase stays consistent. planeConstantRotation sets localRotation every Update with the same zero-Euler pattern. TouchCamera divides a radian result by 0.0174532924f to get degrees, which is Mathf.Deg2Rad written out by hand. Using the named constant makes the conversion obvious and keeps the value the same in float precision. Mathf.Rad2Deg would read a little better still, but I'll keep the division form so the arithmetic stays exactly as it is. cameraCrop initialises targetAspect with new Vector2(0, 0), which becomes Vector2.zero. roadMap lerps toward new Color(1, 0, 0), which becomes Color.red. timeChange uses new Color(1, 1, 1) and new Color(0, 0, 0), which become Color.white and Color.black. I need to make sure each constant truly matches. In Unity, the three-argument Color constructor sets alpha to 1, and Color.red, Color.white and Color.black all have alpha 1 too, so the emission and ambient values don't change. I'll leave the Color32 literals and the non-trivial colours alone, since there are no named equivalents for them.

One subtle case is cameraCrop. targetAspect is a public serialized field, so any value already saved in scenes or prefabs overrides the initialiser anyway. The new initialiser gives the same zero vector, so nothing changes there either. Quaternion equality is also unaffected. Euler(0,0,0) and identity are both (0,0,0,1), not the negated form, so any later comparisons behave the same.

Since this is a pure refactor, tests should confirm there is no change in behaviour. After each camSwitch transition back to the main camera, flyPoint should have plane as its parent, the same localPosition, and a localRotation equal to Quaternion.identity. This should hold even if it had been turned while in free-camera mode. A pinch-rotate in TouchCamera should produce the same roll angle in degrees as before. A quick in-editor check of road and rail emission and the time-of-day colour fades would show the colours are unchanged.